Table transfer is only tested on the happy path. If the source table name is wrong, the user should see "Data Transfer Failed" with the server's own error text, a red status line, and a form that is usable again, and the destination must keep its rows. Each transfer also leaves its bulk-copy object undisposed. Connection strings are glued together from the server, database, login and password boxes, so a value containing a separator can corrupt the string.

Today the table transfer runs GetTableData with "Select * from " plus txtSTable.Text against strSrc. It then creates a SqlBulkCopy on strDst with TableLock, a BatchSize of 100000 and a BulkCopyTimeout of 360, and calls WriteToServer. The SqlBulkCopy is never disposed, so its connection lingers until collection. I will wrap it in a using block and leave its settings as they are. For SQL logins, strSrc and strDst are built by concatenating "Data Source=", "Initial catalog=", "User ID=" and "Password=" around raw text. A password or name containing a semicolon or an equals sign then breaks the string. SqlConnectionStringBuilder quotes each value properly, so I will use it in all four places rather than add escaping by hand.

The test should lock in the failure behaviour, not just the success. I will extend the existing transfer test rather than add a separate fixture, because a successful copy followed by a failed one proves the failure leaves earlier results alone. After the good copy I will set txtSTable to "Persons" and click again. The message should start with "MessageForm: Data Transfer Failed | " and contain "Invalid object name 'Persons'.". The status should read "Data Transfer Failed" in red, the form should be enabled again, and People.tsv should still hold the header plus the original rows. The error path that produces this probably already exists, but I still need to check that it re-enables the form.

The stored-procedure test currently types "%listpeople%" into txtSTable. I will change it to the plain name a user would type, "listpeople". I still need to check how the procedure lookup treats that name.